Event handler parameters across the level scripts are all named `obj`, and in some places that name is also reused for waypoints. A reader cannot tell what kind of event or item is being handled. Each should carry a descriptive name matching its type, with behaviour unchanged.

In this component, `OnLevelObjectEvent` takes a `LevelObjectEvent` named `obj`. It checks whether its `Target` is our `levelObject` and whether `EventSubtype` is `Triggered`, then scans `stateDelays`. The same generic name turns up in sibling handlers. Some of those handle `WorkerComponentEvent`, `BonusButtonEvent` or `TaskInQueueEvent` payloads, and BatteringRam even uses `obj` for waypoints. I will rename the parameter to `levelObjectEvent`, following its type, and apply the same convention elsewhere: `workerComponentEvent`, `bonusButtonEvent`, `waypoint` and so on. I considered a short name like `e`, but it would only trade one vague name for another.

This is a pure rename. The parameter is local to each method, so callers and the `AddEventListener` registration are unaffected. Overrides of `TriggeredEvent` can rename their parameter freely, though the base call in ActionOnState must pass the new name. No logic changes. A compile plus the existing play-mode checks of triggered delays should be enough.